The material-data accessors for skill books are misspelled "Bock" (GetSkillBock, AddSkillBock, IsHaveSkillBock). That makes them hard to find and easy to mistype, and every caller repeats the typo. The methods should be spelled "Book" everywhere: in the learning character select window, the skill level select, treasure box handling, the stage window, home, inn, game over, debug UI and the tests. Behaviour stays the same.

In this window, SaveLoad.MaterialData.GetSkillBock(index) is called in three places: the guard in CharaButtonPush that plays the buzzer and returns when the count is zero or less, the title label that casts the count to int for display, and the mark check that needs the count to be at least 1. I'm renaming GetSkillBock, AddSkillBock and IsHaveSkillBock to their "Book" spelling in SaveLoadMaterial, so each call site here has to follow. That applies to every other caller too: TreasureBoxManager, RandomStageWindow, UI_SkillLearningLevelSelect, UI_YADO, UI_HOME_UnderUI, UI_GAMEOVER, DebugTitle, and the BaseTests and VictoryTests assertions. Otherwise the build breaks.

I'm limiting this to the public method names. I could also rename the save slot enum KIND_LONG_SKILL_BOCK1, TreasureBoxDataBase.GetBockName, and locals such as haveBock or bockKind. But the enum is tied to how values sit in saveDataValLong, and GetBockName is a separate API, so touching them widens the change for no behavioural gain. They can be handled separately if wanted. The method bodies, the slot offset and all comparisons stay exactly as they are, so saved counts are read and written as before. The existing tests are the check: the skill-learning test still sees the book count drop by one, and the first-loss test still sees three books added to type 1.